The query handlers in the OSA_Module remote-command class are needlessly verbose. Many of the methods that answer SCPI queries, such as *IDN?, *OPC?, the acquisition state, mode and measurement reads, the trigger reads, the CWIF state read and the status error/messages reads, copy the reply from mRemoteApp into a throwaway local variable and then return it. Some also leave a blank line before the return. This clutters a long file of short handlers and makes them harder to scan. I'd like these handlers tidied so each one just returns the reply directly. Behaviour and replies must not change.

Each query handler here carries an Intercept attribute with its SCPI pattern, for example "[:OSA]:PING:ECHO?", "*IDN?", "[:OSA]:TRIGger:SOURce?" or "*OPC?". The handlers I'm targeting all do the same two things. They call a single method on mRemoteApp, store the string in a local named result, mode, meas, state, src or pol, and return that local. The local is never read again and is never changed. In several of them a blank line sits between the assignment and the return, which makes a two-step body look heavier than it is.

Nothing is broken, so this is a readability change. The file is long and made almost entirely of tiny handlers, and the extra local adds noise across a dozen of them. The varied local names also suggest a meaning that the code doesn't have. Returning the call's value directly makes each handler one line and gives the reader one shape to take in.

The direct form is the right one because nothing else in these bodies uses the local. I considered going further and turning them into expression-bodied members. That would be a bigger style shift than the surrounding code uses, since it keeps block bodies everywhere. I also won't touch the setter handlers or any method whose body does more than forward a single call. Those need their own review, and mixing them in would blur the change.

The return values have to be identical, so I'll check the few cases that aren't a plain call. GetOPC calls mRemoteApp.CheckOpComplete().ToString(). Returning that whole expression keeps the same conversion, so the reply text is unchanged. GetPingEcho, GetErrorStatus, GetStatusMessages and GetOPC take a fullText parameter. GetPingEcho passes it to PingEcho, while the other three ignore it. The parameters stay exactly as they are, because the Intercept mechanism probably binds to these signatures. Removing the local doesn't change when or how often any mRemoteApp method is called. Each is still called once, in the same place, so any side effects are kept. No exception handling or null checks wrap these calls, so a null reply was passed through before and still is.

No other code should need to change. The method names, return types, parameters and attributes all stay the same, so anything that finds handlers by reflection on the Intercept attribute or calls them directly is unaffected. I'll leave the #region markers and the order of methods alone so that later history stays easy to follow.

If there are tests for the command dispatch, they should pin down that each of these queries still returns exactly what the matching mRemoteApp method produces. Examples are *IDN? against IDNReply, [:OSA]:ACQuisition:MODE? against ModeRead, and [:OSA]:TRIGger:POLarity? against TriggerPolarityRead. For *OPC?, the reply should be the string form of CheckOpComplete's result. A test with a stub remote app that returns marker strings would show that no handler got mixed up while being edited. Such a stub would also show that PingEcho still receives the fullText it was given.